In WeaponSelector, the protected field that holds the target weapon index during browsing is misspelled as browsWeaponIndex. The typo makes the code harder to read and search. Because the field is protected, the bad name also reaches subclasses. It should be spelled correctly, and browsing should behave exactly as it does now.

The protected int browsWeaponIndex holds the target of a browse. The selection method sets it to the requested index and then starts the BrowseWeapons coroutine. That coroutine moves selectedWeaponIndex one step at a time toward the target, in whichever direction it needs to go. After each step it calls ChangedSelection and then waits browseSpeed seconds. Nothing is broken in that logic; the name is just a typo. I am renaming the field to browseWeaponIndex at its declaration, at the assignment, and at the three comparisons inside the coroutine. The ascending check, the loop conditions and the step direction stay exactly as they are.

Since the field is protected, any subclass that reads or writes it would stop compiling after the rename. I will search the project for browsWeaponIndex and update the other places that use it. Any existing Unity asset data is probably unaffected, because the field is not public or serialized. This is a rename with no change in behaviour. A test only needs to show that browsing from one index to another still steps through every index in between and ends on the target, in both directions.